In CompositeGlyphComponent, the property that holds a component's raw flags word has an unclear name, c_KFA. That makes the flag-testing code hard to read. The same role is being given one descriptive name across the font classes, so this component should use that name too.

Today CompositeGlyphComponent keeps the 16-bit flags word read at the start of c_Z4 in a public ushort property named c_KFA, with a private setter. HasFlagBit passes that value and a bit index to c_K9.c_M9. The component glyph index comes from the next reader.c_C5() call, and the offsets are read after that. Nothing about the name says it is a flags field. The sibling classes are getting the same rename for the same role: GlyphOutlinePoint, the substitution lookup and the font descriptor all end up with FlagBits, and the new head table class uses it too. I'll follow that convention.

This is a rename only. The read order, the type, the private setter and the bit-test logic all stay as they are. Any other code that reads component.c_KFA still needs a search and an update, probably including the composite glyph assembly code. A test should pin that FlagBits holds the first ushort read and that HasFlagBit(OverlapCompoundBit) still reflects bit 10.